The generated protobuf serializers for the guild war messages (defender limit, set buff, defend, defend change hero) do not compile. They refer to a `Varint` member of `ProtoBuf.WireType`, and the protobuf-net runtime in this project probably does not have one. The same problem appears in the other generated serializer files, including daily activity, lucky wheel and rank activity. Until this is fixed, none of these messages can be built, so the client cannot send or receive them. The serializers must build against the bundled runtime and produce exactly the same bytes on the wire as before.

Right now each `Write` method for these guild war messages works the same way. It checks that the message has exactly the expected type and calls `ThrowUnexpectedSubtype` if not. Then, for each int32 field, it writes a field header with `ProtoBuf.WireType.Varint` followed by `WriteInt32`. Repeated int lists such as `hero_ids1` are written unpacked, with one header per element. The read side handles packed input for those lists: when the incoming field's wire type is `String`, it opens a sub-item and loops while `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)`, reading int32 values.

The cause is a naming mismatch. The enum value for variable-length integers is spelled `Varint` in these files. The protobuf-net build that ships with the project probably calls it `Variant`, which older protobuf-net releases used. Because every integer field goes through that member, none of these serializers compile. The same spelling appears in the daily activity, lucky wheel and rank activity serializer files, so this is not a one-off typo in a single message.

I have two ways to fix it. The first is to add a `Varint` alias to the runtime's `WireType` enum so the generated code keeps compiling as is. The second is to change every reference in the generated code to `Variant`. I am choosing the second. Editing the runtime library to match the generated code gets things backwards, and the library would drift from the release it came from. Renaming the member at each call site is mechanical and keeps the fix inside the serializers. Both names stand for the same wire type, so this is a rename only and the encoding does not change. Nothing else in these methods changes either: field numbers, the `WriteInt32` calls, the subtype check, the `AppendExtensionData` call at the end, and the `String` check that detects packed input all stay the same.

The change has to reach both directions. It covers every `WriteFieldHeader` call for scalar int fields, the per-element headers inside the loops over repeated int lists, and every `HasSubValue` call in the packed-read branches. If I miss a reader call, the build still fails. That is less likely to slip through unnoticed than a behaviour change, but I still need to search the whole project for any remaining `WireType.Varint` after the edit. Other serializer files change in the same way. Some of them use fully qualified `global::ProtoBuf` names, so a plain text search has to match both forms.

For edge cases, the guild war set buff response mixes int fields with a list of `p_player` messages. Only the int field headers change; the nested message writing stays as it is. Repeated int lists may arrive either packed or unpacked. The packed path depends on `HasSubValue` getting the correct varint wire type, or it will misread the packed block, so that call needs particular care.

A test should round-trip each of these messages, for example `m_guild_war_defend_toc` with non-empty `hero_ids1` and the second hero list. It should confirm that every field survives and that the serialized bytes match a known-good encoding. That proves the rename did not change the wire format. A second test should feed packed repeated int32 data to the readers and check that every element is read back.